On the stock unit form, if saving, updating or deleting a unit throws an error (for example, the database is unreachable), the buttons that were disabled while the operation ran stay disabled. The form's Cancel button also stays in whatever temporary state it was switched to during the operation. The user is stuck with a form that can no longer save, update, delete or clear and cannot retry without closing it. Whatever the outcome, success or exception, the buttons and the Escape/Cancel behaviour should come back the way they are after a normal run.

In the save, update and delete handlers, the code first disables the relevant buttons. BtnSave and BtnClear are disabled for insert, and BtnUpdate and BtnDelete for update and delete. It probably also swaps the form's CancelButton while the work runs. Then it awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls StockUnit_Service.Insert, Update or Delete. After the await it turns the buttons back on, sets this.CancelButton back to cancelbuttoncurrent in the update and delete paths, and sets its DialogResult to None. That restore code only runs if the await finishes normally. If either service call throws, the exception comes back out of the await and skips the restore entirely, leaving the form disabled.

The fix I want is to put the await inside a try block and move the restore statements into a matching finally block, in all three handlers. That way the buttons come back and CancelButton is reset with DialogResult.None no matter how the background work ends. I am not catching inside Task.Run and turning exceptions into a false result. The handlers probably already have outer error handling, and a silent false would mean the user is never told anything went wrong. The finally only restores UI state. The exception still travels up to whatever handles it now. The code that branches on Isinsert, Isupdate and Isdelete stays after the finally, so the success and failure branches only run when the await completed normally.

One edge case: the restore code uses this.CancelButton.DialogResult and assumes CancelButton is not null. In update and delete it is reassigned from cancelbuttoncurrent just before, so that captured value has to be set before the try. In the insert path I still need to check where CancelButton is assigned. A second case: an exception from the activity log call stops the main insert, update or delete from running at all. That behaviour stays as it is.

Tests should force each service call to throw and then check three things: the buttons are enabled again, CancelButton is the original button with DialogResult None, and the exception still reaches the existing handler. A separate case should confirm that a normal successful run behaves exactly as before.